The main infobox does not show anything yet. When the user picks a marker, a slider title, an event button or the navigator, the chosen term is only remembered. Switching to the options menu flips a flag and nothing appears. The box also never takes its place at the side of the screen, and it never gets the main controls: reset, play/pause, fast-forward, markers, scene selection and settings. The box should show the chosen term for the current scene paragraph by paragraph, with headlines, list items, pictures and links, or show the options menu from its start.

Right now `CoreUIMainInfoboxContent` is a plain `MonoBehaviour` that keeps a static instance and a static `languageTerm`. `ShowLanguageTermContent` and `ShowOptionsContent` only set `_showingOptions`. No child objects are built and the title is never touched. The term setter probably calls into the instance, but nothing on the instance draws anything. The main box is therefore a stub.

The infobox now has a real structure: a title text setter, a content container, a button panel, and switchable parts set through `SetOptions` and `SetRelativePosition`. I want this content to derive from the new `CoreUIInfoboxContent`, so `Init` can find the parent `CoreUIInfobox`. The content then configures its own box in `Start`. The manager's `CreateInfobox` only instantiates the box and the content prefab, so each content has to decide its own layout. Another option is a special case in the manager for the main box, but that would split one box's setup across two classes. In `Start` I name the box "MainInfobox" and turn on only the title and the button panel. I anchor it from 0.7 to 1 horizontally over the full height. Then I instantiate three children: the main panel content into `infobox.buttonPanel`, and the language-term and options-menu containers under this transform.

Timing is the main edge case. A term can be set, or options can be requested, before `Start` has run. So both Show methods set the flag first and return early while their container is still null. `Start` then replays whichever view the flag says. Awake and OnDestroy keep their instance handling as they are.

For the term view I deactivate the options container, activate the term container and destroy its old children. `Destroy` is deferred, so I iterate over `TransformSupplier.GetChilds` rather than the live transform. I assume that returns a separate collection, which still needs a look. A null term or `CoreLanguageTerm.emptyTerm` clears the title with `SetNormalText(string.Empty)` and stops there. Otherwise the title gets the term's name. I walk `sceneRelatedContent.paragraphs` by index:
- PICTURE becomes a `RawImage` from `coreUITermPicture` with `GetParagraphPicture(i)` as its texture.
- WEB_LINK goes through `CoreUILayout.CreateLinkButton` with the paragraph's text and URL.
- HEADLINE, LIST_ELEMENT and everything else pick the headline, list-element or plain text prefab, and their `CoreUITextSetter` gets `SetTermText(name, i)`.

Binding the text by term and index, rather than copying strings, probably lets language switches update the text through the setter. One thing to watch: the old children linger until the end of the frame, so a layout group may briefly count both sets.

The options view resets `CoreUIOptionsMenu.currentOptionsEntry` to `root`, so the menu always reopens at its top. It swaps which container is active and sets the title to the term "core_options". Other parts still need checking. `CoreUILayout` must expose `coreUIMainInfoboxPanelContent`, `coreUILanguageTermContent`, `coreUIOptionsMenuContent`, the three term text prefabs, `coreUITermPicture` and `CreateLinkButton`. The panel content class has to exist. Something, probably CoreUI's startup, has to call `CreateMainInfobox`.

A test should pin down several things:
- A term set before `Start` appears once `Start` runs, and the same holds for the options flag.
- An empty term leaves an empty title and no children.
- Each paragraph type yields the matching prefab, in paragraph order.
- Showing a second term replaces the first term's children rather than adding to them.
- Opening options always resets to the root entry and hides the term container.